The code that loads the not-queued list keeps a separate, pre-declared `fetchResult` variable that only holds the raw result for a moment before it is cast. This makes the page setup harder to read than it needs to be. The list should load and display exactly as it does now, with the code simplified.

Right now the code declares `fetchResult` as null outside the try block. Inside the try it assigns the return value of `server.GetNotQueuedList(videoSource, searchString)` to it and then immediately casts it to `QueueListResult` as `notqueued`. Nothing else in this hunk reads `fetchResult`. I still need to check the catch handler and the rest of the method, though, because the variable is declared outside the try and the handler could be using it. If nothing there touches it, the variable is just noise.

I'll cast the call result directly into `notqueued`, the same way `sources` is already obtained from `GetVideoSourceList()`. The behaviour stays the same: if the returned object is not a `QueueListResult`, the direct cast throws an InvalidCastException inside the try block, just as it does today. This is a readability cleanup, so a test only needs to confirm that the not-queued list still renders for a given source and search string.